The places form misbehaves when the application runs on Mono. After "Neu", the form stays on the previously selected row instead of the new one. After saving an insert, the new row disappears. Closing the form can also go wrong. A close raised by a button's DialogResult is not refused. A bound number field left empty can block the close entirely. The form should behave on Mono as it does on .NET. The sibling master-data forms need the same fixes.

Today the insert path calls bs.AddNew() and then relies on the BindingSource's current row being the new row. On Mono the position stays on the old row, so later writes through bs.Current land in the wrong record. I set Position to the index of the row that AddNew returns. After the stored procedure runs, the code writes OrtIdent into bs.Current and calls ds.AcceptChanges(). Mono drops a row still pending from AddNew when AcceptChanges is called, so I call bs.EndEdit() first to commit the row. The order matters: set the identity, then EndEdit, then AcceptChanges.

In FormClosing, the present condition refuses a close only for CloseReason.None, or when ClosingFehlgeleitet is set together with Aussensteuerung. On Mono, a button carrying a DialogResult raises the close before its Click handler, and it arrives as UserClosing with DialogResult already set. So I test DialogResult <> DialogResult.None instead of the flag pair. ClosingFehlgeleitet is still reset on that path.

Mono also validates every child control on Close, and an empty bound number box never validates, so e.Cancel arrives already true. I reset e.Cancel to False at the top and let the handler's own logic decide.

A test should check three things: after Neu the current row is the new one, a saved insert survives AcceptChanges, and clicking a DialogResult button does not close the form. The same edits apply to the other forms.